The test methods in BalanceTests carry names like Job16_BalanceHistoryLine, Job17_Balances, Job18_CostCalculationFigures, Job19_Accruals and Job38_ReportLinesFromDailyCache. The "JobNN_" prefixes mean nothing to anyone reading test output or browsing the suite. Rename these tests so each name states only what it checks. That makes failures easier to read and the suite easier to navigate.

Every [Fact] in BalanceTests starts with a JobNN_ prefix whose numbers are not consecutive: 16, 17, 18, 19, then 38. The prefix says nothing about what the test checks, and the number is unclear. It also clutters runner output and makes sorting by name misleading. The rest of each name already describes the behaviour under test. I'll strip the prefix and keep that descriptive part, so Job17_Balances becomes Balances, Job18_CostCalculationFigures becomes CostCalculationFigures, Job19_Accruals becomes Accruals, and Job38_ReportLinesFromDailyCache becomes ReportLinesFromDailyCache. Job16_BalanceHistoryLine is the exception. It builds a BalanceClientView and derives a history line from it, so I'll name it BalanceHistoryLineFromView to say what it exercises.

This only changes names. The test bodies, the data they set up and their assertions stay exactly as they are, so coverage doesn't move. Other test classes probably use the same prefix, and I want them renamed the same way. I still need to check for anything that refers to these tests by name, such as runner filters, CI scripts or docs, and update it. Since names are xUnit identifiers, I also need to make sure the new names don't collide within the class.